The phone test scripts pick the n-th view with a given id by writing the index after a space, as in "click optionMenu 1". That looks just like the other commands whose trailing number means something else: a list row for "item", milliseconds for "wait", free text for "text". So a script is hard to read, and the selector and the action's argument cannot be told apart. The wanted form writes the occurrence as part of the view reference, "optionMenu#1". Every test script and every output lookup that uses the old form should be moved to it, and behaviour should stay the same.

Today the sync and delete tests in this file drive the phone with commands like "click optionMenu 1", "click optionMenu 0" and "click plantControllerLayout 1". The number chooses which of several views sharing that id gets tapped: the option menu of the first or second project row, or the first or second controller. Elsewhere in the same scripts, a number after a space means a row for "item importSourcesListView 0", a delay for "wait 2000", and the start of free text for "text edittxt_network Patched to switch 3". The same shape carries three unrelated meanings.

The root issue is that the index belongs to the view reference, not to the action. I'd rather make that explicit with "id#n" than keep the space and rely on each command knowing its own argument rules. The Issue14 tests already write "click plantControllerLayout#1" in Job47, so the "#" form is the one the scripts are converging on. Keeping both spellings would leave the scripts inconsistent and make a bare trailing number ambiguous again. A separator with no other meaning in these commands keeps the reference in one token, so it can be read on its own.

For this file, the job is to rewrite every indexed click. That covers the delete flow with optionMenu#1 twice, the patch-and-sync flow with plantControllerLayout#1 and optionMenu#0, the checklist sync with optionMenu#0, and the Studio sync with optionMenu#1 then optionMenu#0. Clicks without an index, such as "click plantControllerLayout", "click projectlayout" and "click continueButton", keep their form and presumably still tap the first match. The "item ... n" commands keep their space-separated row, because that number is a row position and not a view occurrence.

One subtle point is the `After(output, "...")` calls. They find the place in the output by the command text, which the run probably echoes as it was typed. So the marker in the assertion has to change together with the command. If I rewrite "click optionMenu 1" in the script but leave it in `After`, the lookup would miss and the assertion would check the wrong slice or fail for a misleading reason. The popup assertion in the delete test is exactly this case.

Beyond this file, the Issue13 and channel/controller discovery tests need the same rewrite, including cb_isSelected#0, channelDiscoverIcon#0, plantDiscoverIcon#1 and controllerDiscoverIcon, and their `After` markers too. The command parser in the phone harness also needs a look, so that it splits "#n" off the id for clicks. I'd prefer the old space form to fail clearly once the switch is made rather than be quietly misread as something else. That way no script keeps the old syntax unnoticed.

The existing assertions are the right pins, since behaviour should not move. After "click optionMenu#1" the popup must still show sync "Sync" | delete "Delete". The delete flow must still show two rows in the list after directMappingButton is clicked. The patched boiler controller must still show "Install checklist: Boiler Controller" and "Sync complete" after the second phone imports. If an index were dropped or misread, these would fail because the wrong project or controller was opened, which is exactly the regression to catch.